When connecting to a port that cannot be opened, the test only checks the titles of the two dialogs that pop up, not what they actually tell the user. The test should pin down the message text: that the named port cannot be opened, and the tip about other devices using the port. The disconnect test should also check the form's state a moment after the port closes, as a user would see it, not the instant it closes.

Right now the open-failure test collects dialog titles through Answering, and those are only "SerialPort.Open()" and "Tips for correction...". They say nothing about which port failed or what to do about it. The shared helper now reads Mono's message box text from its private msgbox_text field and falls back to the title when that field is missing. So I can assert the real messages: "/tmp/dport-no-such-port cannot be opened" and "Ensure that no other devices are using selected comPort(ie Hyperterminal).". The order must match the order the dialogs appear. I also replace the inline lambda that sets DialogResult.OK with the new Ok helper, to keep things readable and consistent with the other tests.

In the disconnect test, WaitFor returns as soon as the first port reports it is closed. The button text and the enabled states may still be settling at that instant. A short sleep of 200 ms before the asserts makes the test look at the UI as a user would, a moment after disconnecting. That way the test checks the state the user settles on, not a passing one. The remaining asserts are unchanged.